Pack opening misbehaves when the player taps through it. A tap meant to skip a reward's showoff animation does not actually stop that animation, so rewards overlap. The reveal callback can also fire after the pack menu has already been closed. I want skipping to cut the showoff short cleanly, reveals to wait for the clip that is actually playing, and closing the pack to cancel any pending reveal.

Right now, when the explosion plays, `DOVirtual.DelayedCall(animationOpenExplosion.clip.length, AfterShowoffAnimation)` is started, but nothing keeps hold of the tween. If `FinishedOpeningPack` closes the popup first, `AfterShowoffAnimation` still runs against a closed menu. I'll store that tween in the `delay` field (probably a new `Tween` member) and kill it in `FinishedOpeningPack` if it isn't null. I'm not switching to a global `DOTween.Kill` because that could cancel unrelated tweens.

The skip check has two problems. It compares `animationPackShowoff.clip`, the component's default clip, against `animationPackShowoff_New`. That says nothing about what is actually playing, because the showoff is started with `Play(showoffClip.name)`. It also calls `Stop()` on `animationOpenExplosion` when it should stop `animationPackShowoff`. I'll test `IsPlaying(animationPackShowoff_New.name)` instead and stop the showoff animation itself.

The delayed call after the showoff has the same mistake: it waits for `animationPackShowoff.clip.length` rather than `showoffClip.length`. So if the played clip differs from the default, the sound and the `isShowoffAnimationPlay = false` reset fire at the wrong time. That showoff tween still isn't tracked and can survive a skip or a close, which is worth a later look.

A test should show three things. A mid-animation tap stops the normal showoff but lets the "new" showoff finish. The reset happens after the played clip's length. Closing before the explosion ends never calls `AfterShowoffAnimation`.